When confirming an order from the popup, an empty or non-numeric quantity crashes the app, and so does a product whose attribute list is null. The user should instead be asked to enter a quantity, and a product with no attribute list should still go into the cart and display there.

Right now the confirm handler calls int.Parse on quantityEntry.Text, so an empty or unreadable entry throws instead of prompting. I'll use int.TryParse instead. On failure it shows an alert built from AppResources.PleaseEnter and AppResources.Quantity, the same wording the popup probably uses for other missing input. It then resets isRunning before returning, so that a second tap on Confirm still runs. The picker path for allowed_quantities stays as it is. Only the typed value needs guarding.

The attribute loop iterates this.product.attributes directly, so a null list throws. Falling back to an empty list keeps the loop body untouched. The cart page iterates cart.product.attributes with ForEach too, so it needs a null-conditional there. Otherwise the item is added but the cart crashes on display. A test should blank the quantity, expect the alert, then enter 2 on a product whose attributes are null. It should then check that the cart total label and the cart line both show quantity 2, with no errors.